The exit command on a selected order does not reliably exit it today. It goes through a reflective call whose target name is unclear. Choosing exit should send a square-off request for that order, and bracket/cover (SNO) orders should be closed by their parent order number.

Right now ExecuteExitOrderPlacementWindowCmd returns if nothing is selected. Otherwise it calls NorenStores.OrdEntryMgr.InvokeMethod with a method name string that is unclear, passing the selected item. Nothing at compile time ties that string to a real method, so the exit path depends on a lookup that may find nothing. I'd rather call the order broker directly. OrderBroker.SendSnoCloseOrders takes a RedSqroff built from the selected row, which makes the request explicit and checked by the compiler. Nearby code is also dropping indirect store calls in favour of direct ones.

The RedSqroff gets Product from ExchProd_Data.ConvertProduct(SelectedItem.Product). For NorenOrdNum I parse SnoNorenOrdNum when SnoOrderType is CONST_STR_FOR_SNO or CONST_STR_FOR_SNO_RM, and OrderNum otherwise. That way an SNO leg closes through its main order. A test should cover both branches and the null-selection early return. What ulong.Parse does with an empty or non-numeric order number still needs a look.